On the daughter craft movement screen, switching between crafts can show details that belong to a different craft. If the newly selected craft is unassigned, or its voyage call returns nothing, the previous craft's voyage reporting and extra voyage info stay on screen. The follow-up extra-info request is then built from that stale data. A slow load from an earlier selection can also finish after a newer one and overwrite it. Each selection should show only its own craft's data, or nothing. The busy indicator should not stay stuck if the header refresh fails, and the assignment filters should not fail when the list is not set yet.

Right now GetVesselHeaderAndCurrentLocationDetailsAsync takes the shared token from GetCurrentCancellationToken and starts the header and voyage-detail loads in parallel. Once both finish, it calls GetVoyageDashboardExtraInfoDetails, which builds its request from VoyageReporting. In the voyage-detail load, a blank _assignedToId skips the call, so data stays null. A cancelled call also leaves data null. In both cases VoyageReporting is only replaced when data is non-null. The existing comments admit this: the previous VoyageReporting is kept, and its ids feed the extra-info request. So an unassigned craft inherits the previous craft's voyage and extra details.

The second cause is cancellation scope. The shared token is only released on refresh. Selecting another craft does not cancel the detail loads already running for the old one, so whichever finishes last wins. I want each selection to own a token source that the next selection cancels. Creating it with CreateLinkedTokenSource over GetCurrentCancellationToken keeps the refresh behaviour: when a refresh releases the shared token, the linked one is cancelled too. I'd rather not call ReleaseCurrentCancelationToken on every selection. That would also cancel the list load and anything else sharing the token, which is too broad. The field holding the source needs cancelling and disposing in the cleanup section, next to where _voyageDashboardExtraDetails is cleared. The comment above the refresh code should be updated to describe the linked token.

With a per-selection token, the voyage-detail load can tell "cancelled" apart from "skipped or empty". If cancelled, it returns without touching anything, because a newer selection owns the state. Otherwise it clears VoyageDashboardExtraDetails and sets VoyageReporting either to a new view model or to null. I also want to pass request.VesselId instead of _assignedToId into VoyageReportingViewModel. _assignedToId is a field that a newer selection can overwrite during the await. The request captured for this call is what the data actually belongs to, and it is probably built from the assigned id. I still need to confirm that request.VesselId really holds the same value.

The orchestrator should return before the extra-info call when the token is cancelled. Then a superseded selection never issues a request from a half-updated VoyageReporting. GetVoyageDashboardExtraInfoDetails should also skip applying its response when cancellation was requested, since it can finish late as well. I still need to check how it handles a null VoyageReporting now that this becomes a normal state. It may need a guard if it dereferences it.

Two smaller fixes belong with this. The header refresh calls AddIsBusy and RemoveIsBusy without a finally block, so an exception from RefreshDetail leaves the busy count raised. The other loads already use try/finally, and this should match. The three filter setters call DaughterVessels.Clear() whenever _allDaughterVessels has items, but DaughterVessels may still be null at that moment. Adding a null check there avoids a NullReferenceException when a filter is set early.

Tests should pin down several things. Selecting an assigned craft with data and then an unassigned one leaves VoyageReporting and VoyageDashboardExtraDetails null. An empty voyage result also clears them. If a slow voyage load for craft A completes after craft B is selected, B's state is untouched and no extra-info request goes out for A. A refresh still cancels an in-flight detail load. A throwing RefreshDetail returns the busy count to its prior value. Setting each assignment filter with DaughterVessels null does not throw.